When the parser cannot allocate a fragment on entry, two parse methods keep going down a fallback path and may report a match on nothing. A storage clause list can also demand a closing parenthesis after zero items. Failed allocation should fail the parse cleanly, and the empty-list case should not mis-parse.

Today, when `s.MλAlloc(ref ss)` fails at the top of the first method, it sets `optionalFailed = true` and still runs the loop, trying the SET-less path. In the number/unit method, the same failure restores `ss.c` and sets `tryUnits = true`. It then goes into the unit checks, where the no-unit fallback at the end can set `matched`. In both cases we are parsing from a cursor that was never set up, so a match there is wrong. The only sane outcome is to return `default`, the same result as any other failed attempt. I prefer that to adding more flags to steer the later logic.

In the storage clause loop, after `SetLength` the code fetches the next token and checks for `_RPAR` even when `__i__1_51` is zero. I'll make the `MoveNext` and `_RPAR` check run only when at least one item has been collected. Tests should check that a failed allocation makes both methods return default without a match. They should also cover an empty item list and one or more items ending in a right parenthesis.